The battle target-selection code that reads item data is cluttered with explicit integer casts on the current held-item entry. Every index into item_dat_tbl and item_effect_no_tbl through app.have_item_list[app.itemIdx] is wrapped in an (int) cast that appears to do nothing, which makes the already very long conditions harder to read and review. Similar casts sit in the damage, monster-loading and status-drawing code. I want this clutter gone across the battle code, with targeting, damage and drawing behaving exactly as they do now.

Today, when the battle command is 3 (use an item), the target logic looks up the held item through item_dat_tbl[(int)app.have_item_list[app.itemIdx]] and item_effect_no_tbl[(int)app.have_item_list[app.itemIdx]]. It appears in the big per-actor eligibility condition, in the default-cursor search that prefers item kinds KEY_DIR_28 and 76 and then KEY_DIR_16 and KEY_DIR_17, in the confirm branch that calls btl_target_set, and in the two skl_target_set calls and the dimming loop for effect types 4 to 6. The cast appears once or twice per expression. That is a big part of why these lines are so hard to scan.

The casts look redundant rather than protective. Elsewhere in the battle code, app.skillIdxSta is assigned app.have_item_list[s_idx] and app.k_skl_idx takes it directly. That suggests the element type already converts implicitly to int. Before I rely on that, I still want to confirm the declared type of have_item_list. If it were something like long or uint, C# would still accept it as an array index without the cast, so the code would compile either way. But the index expression would then no longer go through int. I'll check the declaration rather than trust that the build passes.

I'm dropping the casts rather than keeping them or hoisting the lookup into a local. A local such as the current item's data row would read better, but it would reshape several long boolean expressions and the search loop. The aim here is a purely mechanical cleanup that is trivially reviewable as behaviour-neutral. The same reasoning applies to the sibling casts in the damage routine and the monster-loading and drawing code: skill_data_tbl columns, btl_chr_def, btl_chr_hp_write, btl_chr_img_no indexed by idx, btl_act_que_tbl entries, scr_hensu, and stat_darw_icon_tbl. Each should come out the same way, and only where the operand is already int-compatible. Casts that do real narrowing, such as the (byte) and (short) assignments, stay as they are.

Edge cases are about value preservation. If the element type is int or narrower, removing (int) changes no value, including negatives or out-of-range entries. Those would fault the same way before and after. Comparisons like btl_chr_def[target_idx] <= -1 and skill_data_tbl[...][12] == -9 keep their meaning as long as those elements are signed. I'll confirm that for the types involved, because an unsigned element type would make the comparison behave differently depending on where the promotion happens. The arithmetic in the kind-38 path, num7 * num6 / 100, must still run in int. I'll check that btl_chr_hp_write is not a wider type before the explicit cast to num7's int declaration is dropped.

Beyond the files already in scope, any other battle sources that use the same casted have_item_list pattern should get the same treatment for consistency. I'll grep for the remaining "(int)app.have_item_list" and similar forms. The calls to skl_target_set and btl_target_set keep the same argument values, so no signatures need to change.

A test should pin down that item use still selects the same targets. That means revive-type items (KEY_DIR_16 and KEY_DIR_17) default to a downed member without bit 524288, and KEY_DIR_28 and 76 items pick the first valid slot. For effect types 4 to 6, party members not at pos 0 are dimmed. Skill-based damage paths such as kinds 38, 51 and 79 should return identical numbers for the same inputs.